In the borderless-window code that forces a composited frame on WM_NCPAINT, the local value handed to DwmSetWindowAttribute is called `temp`. That name hides that it is the non-client rendering policy. Give it a descriptive name so the call reads clearly, with no change in behaviour.

Right now, when the message is WM_NCPAINT, FormBorderStyle is None and HasComposition is true, the code puts DWMNCRP_ENABLED into an int named `temp`. It then passes that by ref to DwmSetWindowAttribute with DWMWA_NCRENDERING_POLICY and Marshal.SizeOf(typeof(int)). The name `temp` says nothing. It reads like scratch storage, when the value is really the rendering policy being applied. Renaming it to `policy` makes the call explain itself next to the comment above it.

This is purely a rename. The value, the attribute, the size argument and the by-ref passing all stay the same. It needs to be a local variable and not the constant passed directly, because the API takes the value by ref. Nothing outside the method should refer to the name, though other files changing alongside may still need a look. There is no new behaviour to test. At most, a check that a borderless window still gets its composited frame and shadow after the rename.